The decal model is being reworked so that decals are no longer records, and the code that makes mirrored twins relies on record copy expressions that stop compiling. Mirror copying and twin resyncing must keep producing the same decals as before.

Right now DecalMirrorTwin copies decals with `with` expressions in three places. Two build new twins, one from `moved` with a fresh InstanceId and one also setting TargetPartInstanceIds and AnchorPartInstanceId. The third rebuilds a twin from its mirrored image. DecalMirror does the same in its flips. Once Decal stops being a record, `with` is not available. GridPart is being changed the same way. The replacement that keeps each call site closest to its current form is a copy constructor plus an object initializer, so `new Decal(moved) { ... }` takes the place of `moved with { ... }`. The set of overridden fields stays the same at each site.

The risk is in the copy constructor itself. It has to copy every property, including ones that some sites leave alone, such as asset, frame, MirrorX and the part links. Otherwise twins quietly lose data. The copy is probably shallow, as `with` was, so a list like TargetPartInstanceIds stays shared unless a site replaces it. Tests should pin that a twin matches its source apart from the overridden fields, that each copy takes exactly one id from the generator, and that the source decal is left unchanged.